Two methods that look up today's PTP appointments for a person keep the configured office (Globales.DependenciaConfigurada) in a local variable whose name, scampra, does not say what it holds. Anyone reading the calls to CitasxDiaPTPInmListarDatosCompletos has to trace the variable back to its declaration to learn that this argument is the office. The local should have a clear name in both methods so the lookups read plainly and the two copies stay consistent. The appointment search must behave exactly as it does now.

Both methods follow the same pattern. They declare a CitasPTPxDiaInm, a result list, nValidador, m_validador_citasPTP_xd, and a string set once from Globales.DependenciaConfigurada. Then they query Globales.ServicioRemoto.CitasxDiaPTPInmListarDatosCompletos with the current date, that office string, and the person's names, birth date, nationality and document. The first query uses the main document (IdDocIdentidad and NumDocIdentidad). In the second method this query runs only when neither value is null, "NNN" or blank. If the person also has other documents, a foreach over m_docPerLista repeats the query for each DocPersona and breaks at the first one that returns any appointments.

The only problem is the name. The office string is called scampra, and I can't tell from the code what that is meant to stand for. It tells the reader nothing about its role as the second argument of the listing call. A comment in the first method already explains that lookups use "the configured office", but the variable itself doesn't reflect that. I'll rename it to depTrab in both methods, a short name tied to the dependency the system is working in, which matches where its value comes from.

I could drop the local and pass Globales.DependenciaConfigurada straight into each call. I'm keeping the local. Each method currently reads the global once and uses the same value for the main-document query and every query in the loop. Reading the property at each call site would only match that if it never changes between calls, and I'd rather not depend on that without checking how it's implemented. Keeping the local also keeps the long argument lists no longer than they are now. Moving the value into a field shared by both methods is a larger change than readability calls for, so each method keeps its own local.

The rename touches two declarations and four call sites: in each method, the main-document query and the query inside the per-document loop. I need to catch every use. A missed one in either method would fail to compile because scampra would no longer exist, so the compiler will flag any I overlook. I should also confirm the new name doesn't clash with another local or parameter in scope in either method, since they are long and declare several variables near the top. Nothing outside these methods refers to a local, so no other file needs to change.

Nothing in the logic depends on the variable's name, so the edge cases stay exactly as they are. The "NNN" and blank checks on the main document, the Count checks on the result list, the break on the first document with appointments, and the handling of nValidador and m_validador_citasPTP_xd all keep their current form. The loop also still leaves the empty result of the last document in the list when no document matches.

A test needs to pin down that the remote listing call gets the same office value as before. With a substitute for the remote service, each method should pass Globales.DependenciaConfigurada as the second argument of every CitasxDiaPTPInmListarDatosCompletos call, for the main document and for each extra document until the first hit. A person with one matching appointment, one with none and one matched only through a secondary document should give the same results as now. Beyond that, a clean build is the main check that every reference was updated.